When defaults are merged into a VVystup document, the last-modified timestamp is kept in a local whose name, stored_nazit, is unclear and does not say what it holds. Readers have to study the code to see that it preserves Metadata_NaposledyUpraveno. Rename it so its purpose is obvious, without changing behaviour.

Before the defaults are merged, the block copies vvystup.Metadata_NaposledyUpraveno into a local called stored_nazit. It then parses vvystup.ToXml() and the defaults XML into two XDocuments and merges them. It rebuilds vvystup through VVystup_ToXmlExtension.VVystupFromXml and writes the saved value back, so the defaults cannot overwrite the last-modified time. The name stored_nazit points toward "nazev" rather than the timestamp it actually carries, which is misleading next to the comment. I'll rename it to naposledyUpraveno, matching the property it preserves.

This belongs with other renames of unclear locals across the project. It is a pure rename in both spots where the variable is used, with no change in logic. There is no new edge case, so existing tests need only confirm that the timestamp still survives the merge unchanged.